The compare cmdlet reports item states in left/right terms, but it swaps them: an item missing on the left is reported as missing on the right, and disconnected and moved states are mirrored the same way. Scripts end up drawing the wrong conclusion about which side needs attention. The reported states should name the source and target sides directly, so every result points at the side it really describes.

Right now TranslateCompareState maps each Razl.ViewModel.ItemCompareState onto the cmdlet's CompareState, and every sided value is flipped. LeftDisconnected becomes DisconnectedRight, LeftMissing becomes RightMissing, and MovedOnRight becomes MovedOnLeft. The doc comment even says the swap is on purpose, but it is unclear why. The simple fix would be to drop the swap and keep the left/right names. The catch is that "left" and "right" mean nothing to someone running the cmdlet, who probably thinks in terms of the source and target they passed in. So I will state the rule once: the view model's left is the source and its right is the target. Then I will rename the sided CompareState members to SourceDisconnected, TargetDisconnected, SourceMissing, TargetMissing, MovedOnSource and MovedOnTarget, and map each one straight across without flipping.

Unknown, Same and Different keep their mapping. Any value with no case still falls through to Unknown, and I will update the comment to match. The CompareState enum itself has to change with this, and so does any code, help text or script that checks the old member names. That rename breaks existing callers, so it needs a note. A test should cover every ItemCompareState and confirm the exact result for each, with the sided and moved cases checked most closely, so the mapping cannot quietly flip again.